The translator window misbehaves in several places. Clicking a grid row header crashes. A two-word phrase such as "thank you" is not translated as one entry, and the lookup also stops to wait for console input. Pressing Reverse before a dictionary is chosen fails. The tests should pin the corrected behaviour so these regressions stay fixed.

In the form, `dataGridView1_CellClick` only checks `e.RowIndex > 0`. A click on the row header has column index -1, and that index then goes straight into `Cells[...]`. The two-word lookup pairs a header with `mSt[countHledejo + 1]` and does not lowercase the pair, so it probably never matches `gs_ListSortStrangeDoubleWords`, and `Console.Read()` blocks. When the OK handler finds a null cell, it writes the header text, so the second word of a pair is written out again. `btReverse_Click` indexes `splitString1[1]` with no length check, so it fails while the lesson name has no dash.

Once those are fixed, the tests need to lock each one in. A click at column -1, row 1 must leave cell (0,0) unchanged, and it must come before the real swap click. Entering "Thank you, a cat." must put "děkuji" in the first column and leave the second null. A second OK must append exactly "děkuji " to `richDown`, which shows that the null column adds nothing. Reverse is clicked once before `VyberSlovnik`. Choosing the dictionary probably resets the direction, because the title then reads "From czech to english". Two more clicks must toggle the title to english→czech and back.